CheckCollisionUp names its third parameter FirstShapeHeight, but the method adds it to the first shape's left edge, so it is really the first shape's width. Callers read the wrong meaning from the signature and pass a height. The parameter should state what it actually expects.

In CheckCollisionUp, the first shape's top is compared against the second shape's top plus SecondShapeSizeY plus one. Its horizontal span is then checked against the second shape's left edge and that edge plus SecondShapeSizeX. The third parameter, FirstShapeHeight, is only ever added to Shapes.GetLeft(FirstShape). It acts as the first shape's horizontal size. The name claims a vertical measure, which invites callers to pass the shape's height. That silently skews the horizontal overlap test for any shape that is not square.

I'll rename the parameter to FirstShapeSizeX to match the existing SecondShapeSizeX/SecondShapeSizeY convention, and update its one use in the condition. The logic stays identical, and positional callers keep compiling. Callers using the named argument FirstShapeHeight would break, so that needs a search. It is also worth checking whether the sibling collision methods use the same misleading naming. A test should pin that a tall, narrow first shape collides from below only when its width, not its height, overlaps the second shape horizontally.